In the ClientCategorizer command's IsCanBeExecuted check, the two local flags carry each other's meaning. The tree-selection result sits in a variable named for the UI mode, and the mode result sits in one named for the tree state. This makes the availability logic misleading to read and easy to break when edited. The names should match what each flag actually holds, and behaviour must stay the same.

Today IsCanBeExecuted stores the result of _treeCategory.IsSelectedModelDoc() in isRightMode. It then sets isRightTreeState from _modeProvider.GetModeUI(), true only when the mode is UI_MODE.Initial or UI_MODE.Working. If isRightTreeState holds it returns isRightMode, otherwise false. The result is correct, a model document selected and an allowed mode, but each name describes the other check. Anyone tweaking the mode condition or the selection condition would likely edit the wrong flag.

I'll swap the names so isRightTreeState holds the tree selection and isRightMode holds the mode test, and keep the final branch as "if mode is right, return the tree state, else false." I could collapse it into a single && expression. I'm keeping the existing shape so the change is purely a rename with no logic drift. A test should pin the truth table: true only for Initial or Working with a model document selected, false in every other combination.